Several game scripts have misspelled identifiers, such as the climbing enemy's "trowShuriken" method, "ListnersAdded", and "Sencename". They make the code harder to read and search. The names should be spelled correctly, and gameplay, including when climbers throw stars, must not change.

In climbingEnemy, Start calls Invoke("trowShuriken", 0.8f). When scoreDisplayer.score is above 500, it also schedules a second throw at 1.2f. Both throws go to a method of the same misspelled name, which instantiates Shuriken at the enemy's position. Because Invoke finds the method by its string name at runtime, renaming only the method would leave both calls pointing at nothing, and the climber would stop throwing with no compile error to warn me. So the method and both string literals have to change together to throwShuriken. I keep plain strings to match the existing style instead of switching to nameof. Anything else that reaches this method by name, such as SendMessage or animation events, still needs a look.

The other scripts get the same treatment: ListenersAdded, OnRetrieveProductsFinished, colliderTag and sceneName. The test that resets ListenersAdded through reflection must use the new field name, or it will fail to find the field. A test should check that a climber still spawns one shuriken at 0.8 s, and a second at 1.2 s only when the score is above 500.